The Grasshopper IFC components no longer build against the updated IFC library. The slab component fails where it builds its product shape from the incoming geometry. The slab, stair, wall, site and system components need to compile again and keep producing the same IFC elements.

The slab component wraps its geometry with a local placement, or none when the host placement is already the XY plane. It then passes ifcProfile.Value straight into IfcProductDefinitionShape.CreateFromItem with the ids list. Against the updated library this call probably no longer resolves. CreateFromItem seems to want an IfcRepresentationItem, while the wrapped value is typed more broadly. Other components break too: the site uses faster and mPhysicalModel.Factory, and the system uses getClassificationConcept and AddRelated. So I update all of them together.

I convert with "as IfcRepresentationItem" rather than a hard cast, which matches how the site component already hands its item over. The catch is that a value that is not a representation item becomes null instead of throwing. I still need to check how CreateFromItem handles null. A test should build a slab from a valid solid and confirm it gets a body representation and that ids still collects the step ids.